Cloud printing stops after the first couple of tickets. Printer Two on the cloud gets its first jobs, but later tickets never reach the cloud print service and the till appears to hang waiting. The API availability check has the same problem. Every ticket should reach the cloud printer, however many are printed in a row, and a test should prove it.

The cloud print routine posts the ticket JSON to the CloudPrint endpoint through HttpWebResponseUtility.CreatePostHttpResponseByJson. It reads the body with a StreamReader and logs it, but it never closes the HttpWebResponse. The ApiTest probe in the URL selection loop is worse: it only checks StatusCode and drops the response without reading or closing it. HttpWebRequest keeps a small per-host connection limit, probably two by default. Unclosed responses hold their connections, so after a couple of tickets the next request waits for a free connection until it times out, and the timeout here is 600000 ms. My fix is to close each response once I have what I need from it. In the print routine I close it after ReadToEnd. In the probe I copy StatusCode to a local first and then close the response before branching. Raising ServicePointManager.DefaultConnectionLimit would only push the stall further away.

The existing test only prints once, so it cannot catch this. I will keep the Frmposcashier instance in a variable and print XS0002 and XS0003 on it after the first ticket. For each one I will assert that cloudprint/job-n.json is recorded and that its ticketMsg contains that ticket's number. That gives three cloud jobs in total, which goes past the first two. I will also update the test summary to say the cloud receives ticket after ticket.